The BuildVersion record in the launcher stores its two pieces of state in internal fields named gtu and gtv. The names say nothing about what the fields hold. Anyone reading the comparison, hashing or equality code has to map them back to the constructor's key and name parameters by hand. Sibling records such as MirrorEntry, MirrorList and Index have the same problem. I want the backing fields to carry meaningful names that match the constructor parameters. The record's behaviour must stay exactly the same: public Text property, equality, hashing and ordering.

BuildVersion is a sealed record-style class. It has two internal readonly fields: gtu, a four-int ValueTuple, and gtv, a string. Both are hidden from the debugger with DebuggerBrowsable Never. The constructor takes parameters already called key and name and assigns them into gtu and gtv. The Text property returns gtv. The structural CompareTo compares gtu first through the generic comparer and falls back to an ordinal string comparison of gtv. GetHashCode folds gtv and then gtu, in reverse field order. Both Equals overloads compare gtu and then gtv.

The only need is readability. The opaque names force every reader to translate. The constructor parameters already give the natural names, so I'll rename gtu to key and gtv to name. The constructor then needs this-qualification to tell fields from parameters. I considered turning the fields into auto-properties, or renaming the public Text property to line up with name. I'm not doing either. Text is public surface, and the CompilationMapping attributes describe the record's field layout. This is a pure internal rename. I'm applying the same treatment to MirrorEntry, MirrorList and Index in the same pass, so the family stays consistent.

The main risk is changing semantics by accident. The hash fold order must stay exactly as it is: name folded first, key second, with the same constant and shifts. Otherwise hash values change for anything that relies on them. The comparison must still order by key before name and use CompareOrdinal. The fields are internal, so other code in the same assembly may reference gtu or gtv directly. Those references still need a look and must be updated, or the build breaks. Anything that reaches these fields by reflection would also break silently, so that is worth a search too.

For tests, I'd pin down that Text returns the name passed in. Two BuildVersion instances built from equal key and name should be Equals and have equal hash codes. Ordering should be by key first, with name deciding ties ordinally. Recording a hash value before and after the rename would confirm the fold order is unchanged.